When Futa exceeds Limit A, the Futa check always reports Limit A as the failing limit, even when Limit B is the smaller, governing one. Also, when no limit applies, the result text compares the governing Futa against Limit A instead of the input value. Both produce misleading output.

Right now Compare() sets State = 1 with ">" as soon as FutaInput.Value is above FutaLimitA. It does not check whether Limit A is actually the governing limit. When FutaLimitB is lower, the result is still blamed on Limit A. I will make the Limit A branch fire only when FutaLimitA <= FutaLimitB. Otherwise the check falls through to the following branches, which probably handle Limit B; that still needs a look to confirm. When the two limits are equal, Limit A keeps priority. I prefer this narrow guard to reordering the branches, because it keeps the existing State numbering and Symbol values the same.

The no-limit branch of the text builder formats s[3], the symbol, and s[1]. I read s[1] as the Limit A slot. The comment says Limit A belongs there, but I will switch it to s[0].

Tests should cover input above A with A below B, then A above B, then A equal to B, plus the exact text produced when no limit applies.